The code that draws connection lines and arrowheads between facilities on the floor-plan grid is hard to read. Nearly every coordinate formula casts values to double even where the arithmetic is already done in floating point, so each line is long and noisy. That makes it hard to check the geometry. I want these formulas cleaned up so the position arithmetic is easy to follow. Lines and arrowheads must render in exactly the same places as today for leftward, rightward, upward and downward connections.

Today each line and arrowhead point is computed the same way. A grid index (Rechthoek.Kolom, Rechthoek.Rij, RechthoekBestemmingKolomIndex or RechthoekBestemmingRijIndex) is cast to double, a fractional offset such as 0.25, 0.5 or 0.75 is added, and the sum is divided by AantalKolommen or AantalRijen and scaled by Width or Height. In a few places the divisor is cast to double as well. The results are correct, but the casts repeat across four directions, with a Line plus three arrowhead Points each, and they bury the one thing that differs between formulas: the offset.

The reason most of these casts do nothing is C# promotion. An int plus a double literal is already a double, so in (RechthoekBestemmingKolomIndex + 0.75) the division that follows is floating point. Likewise, once the numerator is a double, casting the count in the denominator changes nothing. Removing those casts keeps every value the same, assuming the indices and counts are integers, which they probably are.

Some casts carry weight and must stay. In the leftward line, X1 divides Rechthoek.Kolom by AantalKolommen with no offset, so without the cast on the numerator this would be integer division and truncate toward zero before the multiplication by Width. The same applies to Y1 in the upward line with Rechthoek.Rij. In the rightward line, X1 uses Rechthoek.Kolom + 1, and in the downward line, Y1 uses Rechthoek.Rij + 1. Those are integer additions, so their casts stay too. The rule I am following is to keep a cast only where no double literal enters the expression before the division. Evaluation is left to right, so the division happens before the multiplication by Width or Height. That is why truncation in those cases would be silent rather than rescued by the double factor.

I considered pulling the repeated "(index + offset) / count * size" pattern into a small helper for column and row positions. The repetition invites it. But that would change the structure of four drawing branches at once and add a new member. The aim here is readability of the existing formulas with no change in behaviour, so I am only stripping the redundant casts and leaving the layout of each branch alone. A helper could follow later.

This fits a broader readability pass. Elsewhere, loop variables that scan for a neighbouring facility are renamed from Parameter to Kolom or Rij, and the paste check's flag Legacy becomes PlakkenMogelijk, with OplagerRij and OplagerKolom becoming PlakRij and PlakKolom. Those renames stand on their own. Nothing in this drawing code depends on them. I still want to look over the rest of the drawing code for any other (double) cast on a bare index that must stay.

A test should pin the exact coordinates for each direction on a known grid size. The code's own comment example works well: with Height 400 and Rij 3, the upward line runs from Y 150 to Y 137.5, and that should still hold. The most valuable cases are the ones whose casts I keep. Take a source cell at a non-zero column or row whose index is smaller than the count. X1 or Y1 for leftward and upward lines must come out as a non-zero fraction of Width or Height, not 0. Rightward and downward lines must keep their index-plus-one start points. Arrowhead triangles should keep their 0.25, 0.5 and 0.75 offsets unchanged.